The code that opens the two package-selection dialogs reads the chosen and left-out package ids through accessors with unclear names. Callers should read these results through the dialogs' clearly named id properties, so the intent is obvious. Behaviour must not change, and callers must still never receive null.

Today the first branch builds an `RSelectableAdaptivePanel`, shows it with `Khp2()`, and fills `c` from `RMKk()` and `d` from `jMKi()`. The second branch builds an `RAdaptivePanel` and, only on `AxDialogResult.OK`, fills `enumerable` from `jMKM()`. Each result is wrapped with `?? new List<System.Guid>()`. Both dialogs already expose `SelectedPanelIds` with a private setter, and their `OnApply` handlers publish the id sets when the dialog closes. So the plan is to read `SelectedPanelIds` on both dialogs, plus `DeselectedPanelIds` on the selectable one, instead of the unclear methods. The old methods probably return the same sets, but I still need to confirm that before relying on it.

I keep the null coalescing in both places. If `OnApply` never runs, for example on cancel, the properties are probably still null, and the first branch reads them whatever the result is. I also need to check that `DeselectedPanelIds` exists with a compatible type. `SelectedPanelIds` on `RAdaptivePanel` is `IEnumerable<Guid>`, not a list, so the assignment to `enumerable` must still compile.

Tests should pin down four cases. For the selectable dialog, applying with every row left included gives all ids as selected and none as deselected. For the other dialog, applying with nothing marked gives an empty set. Cancelling either dialog yields empty lists, never null.